Typing should go to the text box the manager treats as the active one. Today keys go to whichever control has focus. An active text box gets nothing once focus moves elsewhere, for example to a button. A focused text box that is not active still edits and fires its KeyPress handlers. Keys should reach the active text box, and an inactive one should leave them alone.

Right now the scene walks keys from Manager.FocusControl (or the input root) up through the parents. DXTextBoxControl's OnKeyPress raises TextBox.RaiseKeyPress and edits whenever it receives a key and FinalEnabled is true. OnKeyDown does the same, minus the RaiseKeyPress call. Neither one checks whether the box is the manager's ActiveTextBox, even though the class summary says it takes keys only while it is. So key routing follows focus, not activation. I will make the scene's KeyTarget prefer Manager.ActiveTextBox, then FocusControl, then the root. Each candidate must not be disposed, must be FinalVisible, and must be inside the modal input root. That way a hidden or out-of-modal box never grabs keys.

Routing alone is not enough. A text box can still get keys when it is focused but not active, or when keys bubble up from a child. So the box itself also gates on IsActive, which probably means it is the manager's ActiveTextBox. It skips RaiseKeyPress and its editing switch when inactive. It still calls base so the key keeps moving to the parents. The scene now sends keys through its own overridden OnKeyDown/OnKeyUp/OnKeyPress. The loop stops before the scene, and the scene's base runs only if no control handled the key.

Tests should check four things. A button focused while a box is active still lets typing edit the box. A focused inactive box ignores characters and fires no KeyPress handlers. Enter and Escape still reach the parents. A hidden active box falls back to focus.